When two targets (sharks, navy ships or submarines) are killed less than half a second apart, only the later one disappears. The first one stays visible and keeps floating in the scene. Every killed target should be hidden after its short delay, however quickly the kills come.

Right now a kill sets the field KilledShark and then starts HideSharks. That coroutine waits 0.5 s and only afterwards reads KilledShark to deactivate it. If a second kill overwrites the field inside that window, both coroutines end up deactivating the newer object, and the first corpse is left active. The existing doc comment even describes this. The fix is to pass the target into HideSharks as a parameter, so each coroutine holds onto its own object. I could have queued kills in a list instead, but that adds state for no gain, because a coroutine argument already binds the object per call.

KilledShark can stay, since other code may still read it, but it no longer drives the hiding. The same pattern appears in FPSController and Animator_Controller, so I'll change all three copies. A test should kill two targets within 0.5 s and check that both become inactive.